The SurvivorFolders plugin has three locals that are assigned and never read: the hex-color parse result, a `CharacterSelectBarController` lookup during plugin setup, and the survivor's cached name in the catalog loop. They raise compiler warnings and add noise. The cleanup should remove them without changing behavior.

The hex-to-Color helper stores the boolean from `ColorUtility.TryParseHtmlString` in `didConvert` and never checks it. It simply returns `color`. During plugin setup, after `LoadBundle()`, a `GetComponent<CharacterSelectBarController>()` result goes into `charselectbar`, and nothing uses it. Inside the `pack.survivorDefs` loop, `name` is taken from `survivor.cachedName`, but `SortSurvivor` is called with the survivor and `pack.identifier`, not the name. None of these values feed any later logic.

I'll drop the parse result but keep the `TryParseHtmlString` call itself, since it fills `color`. On failure the method keeps returning whatever `color` holds, exactly as it does now. Adding error handling would change behavior, so that is a separate decision. Removing the `GetComponent` call drops one lookup with no side effects I expect, though I still want to check that nothing relies on it. There are no tests to add. The mod should build with fewer warnings and sort survivors exactly as before.